The measurement subviews sometimes end up with the wrong expanded height after the residual (or leakage) display option changes. This happens when the option arrives while the view is not on screen, for example when it is collapsed or its parent is hidden. The height can be off, or the update can throw. The layout should follow the display option alone, whether or not the view is currently visible, so the panel expands to the right size.

Right now the update snapshots `usTitleResidual.Visible` before applying the option and compares it afterwards. It then computes `_hMain` from the group panels whose `Visible` is true. In WinForms the `Visible` getter reports false whenever an ancestor is hidden, not only when the control itself was switched off. If this subview or its container is not shown, the snapshot and the panel filter both read false. The toggle check can then miss a real change or see one that did not happen. The `Where(f => f.Visible)` set can be empty, and `Max` throws in that case, or the set can simply lack the groups that will show once the view appears.

I'll keep the intended state in a field, `_residualShown`, starting at true to match the designer, where the residual groups are visible. I'll assign it together with `usTitleResidual.Visible` and compare the old value with `showRm`. For the height I won't read `Visible` at all. I'll take every `UserGroupPanel` in `pMain` and drop `usTitleResidual` and `usTitleDIOState` only when `showRm` is false. This assumes the other group panels are always meant to be shown, which is probably true here but is worth confirming. `usSummaryRm` and `usbRm` stay as they are, because they are not group panels and do not affect `_hMain`.

The leakage subviews use the same `Visible`-based pattern, so they get the same treatment with their own flag. A test should toggle the option while the control's parent is hidden. It should then check that `_hMain` matches the designer figures in the comment, 274 with residual shown and 202 without, and that no exception is thrown.